An enemy killed by a damage source that has no ActorController (a hazard or a bare projectile, for example) makes the enemy death state throw a null reference while checking whether another enemy scored the kill. Such deaths should just go uncounted, so the rest of the death handling runs normally.

In ASEnemyDead, when ctrl.lastDamageSource is set and combatController exists, I fetch the source's ActorController and read its alignment to decide whether to increment the "EnemyKillOtherEnemy" metric on BSPlayerStats. The comment already admits that a source without an ActorController leaves killerCtrl null. Reading alignment on it then throws, and that aborts whatever else the death state does after this branch.

The smallest fix is to require killerCtrl to be non-null in the same condition before comparing its alignment. A null killer counts nothing, which matches the metric's meaning: only an actor aligned ENEMY should count as an enemy killing another enemy. I'll update the comment to describe that behaviour rather than the old assumption. I could instead search parents with GetComponentInParent to credit projectiles to their shooter, but that changes attribution, which is a separate decision. A test should kill an enemy with a component-less damage source and assert there is no exception and the metric is unchanged, plus one where an ENEMY-aligned source still increments it.